The test suite does not cover several behaviours of the toolbox that users rely on. Running Schedule Production a second time, after the groups in the Factory package change, is not checked. Neither is Search Component when no motor is strong enough for the drive's maximum power, or when the drive has no trace connector. The machine-code export's findTaggedValue is not checked with a tag value that contains a comma, which would split one CSV field into two. Tests should pin down the expected results for all of these, so that regressions in these paths show up.

Today's Schedule Production test writes an initialize_env.py to the Desktop with the CREATEACTUALNUMBER, CREATEORDERCOUNT and CREATENUMBEROFGROUPS placeholders. It runs the command once and checks the result: n = 4, order [[0, 1], [2], [3]], groups [2, 2, 1, 3]. I want a second run in the same test. I set the Group tag of Milling and Welding to 1, click again, and expect n = 4, order [[], [0, 1, 2], [3]] and groups [1, 1, 1, 3]. With no element left in group 2, the first order slot has to come out empty instead of keeping entries from the earlier run. The file on disk no longer holds the placeholder names after the first run, so the second run must still write fresh values. I need to check how the logic does that rather than assume it. The host now points Mono's Desktop folder at the working folder through XDG_DESKTOP_DIR, and Host.Desktop resolves there, so both runs read and write the same file.

For Search Component, the existing test ends with motor 31 renamed to "Motor B-1500" with tags 1500, 2.2 and 90. I extend it with two no-op cases. First, I set Conveyor Drive's "Power max (kW)" to 0.1, below every motor, and search. Second, I restore it to 3, delete the drive's connector at index 0, and search again. After both, the motor must still be named "Motor B-1500". The test assumes connector 0 is the trace connector. That is probably true in Sample.xml, but I should confirm it, or the second case proves nothing.

The export logic now quotes a value that contains a comma, doubling any inner quotes, the way CSV does. So in the findTaggedValue test I set Plating Block's "Anlage" tag to "Line 2, Bay 3". I expect the quoted value followed by ", ", so it stays one field. The existing expectations for Präfix, Teiledicke and the missing Stromdichte vorwärts stay as they are, since those values have no comma.

The other logic fixes, such as IsProjectOpen returning false on the probe exception, the zero-operator percentage, and the missing-tags message in OnOptimizePrize, are not exercised here. They may want their own tests later.